Several phone-call lookups (by activity, opportunity, incident and contact id) silently swallow any exception and just return whatever they have. Callers cannot tell "no calls found" from "the CRM query failed", and nothing is logged. Likewise, `updatePhoneCallCompleted` only writes failures to the console, which nobody sees when the library runs as a service. These failures should be reported through the library's usual error reporting, including the method name and the exception message. The methods' return values and signatures should stay the same.

Today the phone-call retrieval methods wrap their query in a try block with a bare catch that does nothing. Each then returns `_lpc`. If the query throws partway, the caller gets that value with no sign of what went wrong. `updatePhoneCallCompleted` does catch the exception, but it only calls `Console.WriteLine(ex.Message)`. Its doc comment openly says that a missing id is only written to the console. The root problem is that these errors disappear.

The library already has a `report_error` helper, so I'll use it instead of inventing something new or rethrowing. Rethrowing would change the contract for every caller that relies on getting a list back. Each catch becomes `catch (Exception ex)` and reports a message that starts with the method name, followed by the usual "An Error was trapped in RALTAVIO CRM Library." line and `ex.Message`. That way the log entry tells you which lookup failed. Two of the retrieval methods both end up labelled getPhoneCallByActivityId. I'll check whether the second is really an overload of that name, because if it isn't, its label should match its real name. In `updatePhoneCallCompleted` I'll keep the console write, add the `report_error` call, and update the summary to say the missing id goes to both the console and the event log. I should confirm that `report_error` really writes to the event log before the comment says so.

Only the message is reported, not the stack trace, which matches how the helper is probably used elsewhere. Return values and signatures do not change. A test should force a query failure in each lookup and check two things: the method still returns normally, and an error containing its method name is reported. It should also call `updatePhoneCallCompleted` with a nonexistent id and check that the error is reported as well as printed.